When a questionnaire type (a question) is renamed in the back office, the new name is saved only for the device being edited. The master record keeps the old name. The statistics page and the question list used by the import read the master record, so they show stale names. The name just edited should also be the master record's name, so every view agrees.

The update method builds a Factory.FieldCollect of master-row columns and a FieldValueCollect that pairs with it by position. The columns are NavigateId, the four device flags, LastDevStatus, hierarchy fields, IsMust, IsHide, the HTML paths, MinNumbers, MaxNumbers, AnswerIds and Score. Name is not among them. So the edited name goes only to the per-device data, and whatever reads the master table keeps the old value. I add "Name" at the end of the field list and the matching value at the end of the value list, which keeps the count and order aligned. I read the value with inst.GetPropertyToString("Name"), the same style the sibling Questionnaire update uses for Order. This also means that when the name is held per device, the master row takes the name from the device being edited.

The Questionnaire update gets the same treatment for TypeId and Order. The import page now writes master rows with device flags plus a PC extension row, and afterwards refreshes the QueryCacheProxy for both tables. An edge case: editing a non-PC device overwrites the master name with that device's name, which is the intent here. A test should edit a type's name on one device, then check that the T_QuestionnaireTypes row carries the new name and that the other saved columns are unchanged.